ScenePlaceManager has leftover allocations that do nothing. FindBg builds a fresh list only to have TryGetValue overwrite it straight away. The scene-setup routine creates a sceneDataList that is never filled or read, and it clears that list after each category loop. This is part of a wider cleanup of dead code in the project. I want this file tidied so it reads honestly, with no change in behaviour.

In FindBg, box starts as a new List<Sprite>. SceneBackground.TryGetValue then assigns the out parameter, so that first allocation is thrown away on every call. The setup routine fills remainScene[0..2] and ReaderManager.Instance.SceneDataList inside the Present, Past and Fantasy loops, and probably the Terror loop as well. The local sceneDataList is never added to. It is only cleared between loops, which is pure noise. I'll declare box without an initializer, since an out argument needs no prior assignment. I'll drop sceneDataList and its Clear calls completely, because nothing reads it.

One edge case needs care. When SceneID is missing, TryGetValue sets box to null, and the foreach then throws. The old initializer never protected against that, because the out parameter overwrote it anyway, so the behaviour is the same as before. I won't paper over it here, and I'll leave a guard for a separate decision. The other files in this cleanup make similar no-op simplifications and don't need coordination. A test should confirm that FindBg returns the same sprites for a known ID. It should also confirm that the setup routine produces identical remainScene contents and SceneDataList entries for each category count.